After a Copy operation, the "Paste Shortcut" toolbar button disappears, not just the menu entry. Whatever state that toolbar button had before is lost as a side effect. The menu's Paste Shortcut entry should follow the toolbar item's visibility and leave the toolbar button alone.

In the TreeNodeOperate.Copy branch, the code sets the Paste_Shortcut menu sub-item's Visible through a chained assignment: this.PR_PasteShortcut.Visible = false, whose result is then written to the menu item. Besides hiding the menu entry, this hides the PR_PasteShortcut toolbar item too. The existing comment even admits it. So building or refreshing the menu quietly changes the toolbar, which is probably not what anyone expects from the code.

The fix is to drop the write to PR_PasteShortcut and have the menu entry read its visibility from the toolbar item. This matches the line just above, where the Paste entry copies PR_TPaste.Enabled. I still need to check what the Cut branch does for Paste_Shortcut so the two stay consistent. I also need to check whether anything else relied on the toolbar item being hidden after Copy. A test should confirm that the toolbar item's visibility is the same before and after the menu is built for a Copy, and that the menu entry matches it.